The vision bridge that lists cameras and turns decoded frames into BMP streams has confusing names. The camera listing still talks about "sensors", the private helper that builds the BMP is called as if it produced an IStream although it returns a plain Stream, and one local array is misspelled "Arraj". Related code nearby has a misspelled generic parameter and a redundant cast. I want these names corrected and the leftover dead initialisations tidied, with no change in behaviour, so the code reads accurately and is easier to maintain and review.

Today `ListAvailableCameras` calls `mProxySsiVision.listAvailableCameras()`, stores the result in a `CameraInformationVector` named `allAvailableSensors`, and iterates `CameraInformationProxy` items named `sensorInfo`, yielding each one mapped back through `CameraTypeMap.Map.MapValueToKey`. Everything in that method is about cameras, so the sensor wording is misleading. The frame path checks that `memoryDecodedFrameLength` equals `width * height * 4`, then calls `AddHeaderToMemoryIStream`, which returns a `MemoryStream` over a byte array holding a BMP file header, an info header and the pixels. The "IStream" in the name suggests a COM stream, but the method returns a .NET `Stream`.

The fix is mostly renaming. The camera locals become `allAvailableCameras` and `cameraInfo`. The helper becomes `AddHeaderToMemoryStream`. The misspelled `bitmapInfoHeaderArraj` becomes `bitmapInfoHeaderArray` everywhere it is used: allocation, `Marshal.Copy`, the size of `finalArray`, and the two `Array.Copy` calls. I also fold each `IntPtr` declaration into its `Marshal.AllocHGlobal` call. Each pointer is first set to `default(IntPtr)` and then overwritten on the next line, so that first value is dead and only adds noise. I could have left the declarations alone and changed only the spelling, but merging them is a small step that cannot change what is allocated or freed.

Because the helper is private and static, renaming it only touches call sites inside this class. I expect the single call in the frame path is the only one, but I should search the class to be sure before building. The foreach rename inside the iterator is purely local and has no effect on the `yield return` state machine. The header arithmetic stays the same after the rename: `finalArray` is still sized from the header length, the info header length and `bitmapInfoHeader.SizeImage`, and the pixels are still copied from `pixels` at the same offset. The comment stating that `width * height * 4` must fit the 4 MiB buffer still holds.

Other files change with this. The capture parameters wrapper spells its generic parameter `TImagingProprety` in `HasTypedProperty` and `GetProperty`, which should become `TImagingProperty`. In the feature getter, a local named `videoFeature` holds any feature proxy, including the image one, so it should become something neutral like `featureProxy`. There is also a cast to `CameraInformation` around `CameraTypeMap.Map.MapValueToKey`. `ListAvailableCameras` already yields that call's result as a `CameraInformation` with no cast, so the cast is probably redundant and can go. Renaming a generic type parameter does not affect callers, because they rely on inference or pass type arguments by position.

Edge cases are few, since no logic moves. The `publiclyVisible = true` and read-only flags on the returned `MemoryStream` stay the same, so `GetBuffer` keeps working for callers. The `true` flag passed to `Marshal.StructureToPtr` is also kept, and its comment still applies. The only real risk is a missed reference to an old identifier, and the compiler will catch that.

A test should fix the observable behaviour so the rename can be checked against it. For a frame whose decoded length equals `width * height * 4`, the returned stream's length should equal both header sizes plus `SizeImage`. Its first bytes should be the serialised file header. It should be read-only and allow `GetBuffer`. Separately, `ListAvailableCameras` should yield one mapped `CameraInformation` for each proxy entry, in the same order.